The XML doc summaries on several handlers in PrintDefinitionEditorWindow start with internal labels such as "Unit8:", "Unit9:" and "Unit11:". Those are planning-step tags, not descriptions, and they mean nothing to someone reading or maintaining the code. The summaries should say only what each handler does. No behaviour should change.

Three event handlers in PrintDefinitionEditorWindow have summaries that begin with work-unit prefixes. OnPlaceholderSelected inserts a {PLACEHOLDER} token and returns focus to the input box. OnConditionFieldSelected inserts a reference field into the condition. OnPresetSelected applies a page-format preset and fits the zoom to the paper. The Japanese text after each prefix already describes this correctly. The prefixes only point back to some plan, and they will mislead readers once that plan is gone.

I'll drop just the "UnitN: " prefix and keep the rest of each sentence word for word, so the meaning and wording stay as they are. The method bodies are not touched, so there is nothing new to test; the project only needs to build without doc-comment warnings. Other summaries in this file, or in other files, probably carry the same prefixes, so a search for "Unit" followed by a digit in doc comments is worth doing. That is follow-up work, not part of this change.